Writing an invoice or other document off to stock from the document editor does not work properly. Its items go onto a stock note of the "return from customer" kind whatever the document is, and the product's stock card is never touched, so the quantity on the card stays as it was. The note should be an ordinary issue, or a credit-note issue when the document is a credit note, and goods items should come off their cards the same way they do when issued from a stock note's item list. When the database refuses an item because of a shortage, the user should be told and the write-off should report failure.

Today ZapsatNaSklad collects the document's items that are not yet on a stock note. It creates a note with Warehouse.Vydejka.Create, always with DruhVydeje.VratkaOdZakaznika, links the items to it through ID_Prijemka, and sets the note's IDDoklad. It then returns whether the note's ID was positive. Nothing gets posted to a stock card. The item's ID_SkladKarta and PrijmutoNaSklad are never set, so the card's MJ_FIFO never moves. An invoice of 2 pieces against a card holding 10 should leave 8, and it leaves 10.

The kind of issue should follow the Zpracovat flag. When it is true, the document is a credit note and the kind is Dobropis. Otherwise it is BeznyVydej, which a test can check as ID_DruhVydeje = 1. I also need to check IDVydejka first. If Create fails, I return False before updating any items, so items never get pointed at an invalid note.

To take goods off the card I could work out FIFO quantities in code. I would rather do what the item list of a stock note (ctlPolozkyVydejky) already does: set ID_SkladKarta and PrijmutoNaSklad = 1 on the item row and let the database move the card. That keeps one stock rule in one place, the database, and the shortage check comes with it. For that I need ID_Produkt and ID_Typ in the initial query. Only rows with a product and of type Zbozi are posted. Services, discounts and price corrections have no card. I find the card with Warehouse.SkladoveKarty.Karta.GetID for the product on the note's own warehouse, via Warehouse.Vydejka.IDSklad, passing True. That probably creates the card if it is missing, but I should confirm it.

If the database refuses an item for lack of stock, the UPDATE throws a SqlException. I catch it per item and pass it to NETCore.UI.ErrorHandler.HandleErr. That probably turns the ##TR_2001## marker into the "Pro vyskladnění není dostatečná zásoba." message, though I still need to check. I mark the result False and keep going with the other items. One item short should not stop the rest from being posted, and the editor reads False as "not written". One edge case is left: a refused item stays linked to the note through ID_Prijemka without a card. A later call will not pick it up again, because the selection only looks at ID_Prijemka. That deserves a look but is outside this fix.

The test should open a fresh invoice of 2 pieces through Doklad.GetNew.Open and confirm with OK and Yes. It should then assert three things: exactly one message appears, the note holding the item has issue kind 1 with the item posted to the card and PrijmutoNaSklad set, and the card drops from 10 to 8. A companion test on the stock note's own Zapsat should cover the shortage path, where the message appears and the stock stays unchanged.